When a transaction is edited or deleted by a user other than its creator, the check for whether that user is a config owner only fires on a null result. If the config lookup comes back as an empty list, the code treats the user as an owner and skips the other-branch approver check. An empty result should count as "not an owner", so the approver check runs.

In the update path, when UpdatedBy differs from the stored CreatedBy, I query config for an active row matching UpdatedBy into lstOwner. Only when lstOwner is null do I go on to load UserData for the session and approver branch and compute CheckOtherBranch. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check almost never fires, and a non-owner skips the branch check. So I treat an empty list the same as null: null or Count == 0 means "no owner row".

The same null-only pattern appears across many model classes, some in inverted form (not null means owner). Those need the matching Count > 0 guard so the meaning stays the same everywhere, and the files I haven't gone through still need a look. A test should cover a non-owner whose config lookup returns an empty list and assert that the other-branch path is entered. It should also check that a matching config row still skips that path.